The atlas tests build cartography tables by hand and write a hidden start-time value straight into each table's saved data. Because of that, they never exercise how a real table records its own start time when it comes into the world, or how a table owned by another peer is treated. The tests should place real tables from the game's prefab and let them start up on their own. Table age should come from advancing the clock, so that the tests check the mod's actual startup path.

Today the Table helper makes a bare GameObject with a ZNetView and a MapTable. It moves the net clock 5000 seconds ahead. When an age is given, it writes Zen_EpochStart into the ZDO as now minus that age, using raw double bits. That couples the test to the storage key and format, and it skips whatever the component does on its own start-up. Instead I want to instantiate the real piece_cartographytable prefab from ZNetScene at the target position, then run one EngineLoop.Frame so the table's start logic records its epoch. After that I advance the net time by the age. Ageing the table through the clock means the test no longer needs to know how or where the start time is stored.

A null age used to mean "no epoch stored". Now I treat it as a table belonging to another peer: I set the ZDO owner to the session ID plus one before the frame, so the local code should probably not stamp it. The 5000-second jump stays, so each table starts at a fresh time. Tests should pin down that an owned table's age matches the elapsed clock, and that a foreign table stays unstamped.